The answer-area object refers to TypeAnswer.Char, but the TypeAnswer enumeration now calls the letter-option kind Alpha, so this file no longer compiles. Letter-option answers should keep working as before: they remain the default answer type and still read marks against the letter alphabet.

The field type defaults to TypeAnswer.Char. When a filled answer is decoded, the code picks an option alphabet by type: c_option for the letter type, n_option for Number, and just "1" for YesNo. Both places use a member name, Char, that the enumeration no longer provides, since the letter kind is now called Alpha. The fix is to rename both uses to TypeAnswer.Alpha and leave the logic alone. I will not add a Char alias to the enum, because that would keep two names for one value.

Other files are being updated for neighbouring renames as well, such as StoredModes.Value and a qualified AutoConstructorKind, so this is part of the same compile cleanup. Saved documents that hold the old "Char" name, if the type is serialized by name, still need a look. A test should check that a new object defaults to Alpha and that an Alpha answer is decoded using c_option.